Some local names in the data map and model copier are cryptic or misleading. There is a throwaway `d`, and a `field` that actually holds a property. CopyInto also routes its result through a temporary for no reason. Readers have to stop and puzzle these out. I want clearer naming and simpler flow, with behaviour left exactly as it is.

In the route-check method, the out parameter handed to Convert is named `d`. That says nothing about what it holds, which is the would-be converted output that the dry-run strategy discards. Renaming it to `output` matches the parameter naming used elsewhere in the class. CopyInto stores the OR-chain of CopyIntoByTypePair, CopyIntoByFromType and CopyIntoByToType in `result` and then returns it. Returning the expression directly keeps the same short-circuit order, so the later lookups still run only when the earlier ones fail.

In ModelCopier, the constructor parameter becomes `modelIdentifierMap` to match its IModelIdentifierMap type. The loop variable `field` is really a PropertyInfo from GetProperty, so it becomes `modelProperty`, and the comment mentioning it has to change too. Other edits touch names only. No test should change behaviour; the existing conversion and copy tests passing unchanged is the check. Other callers probably need a quick look if they pass these arguments by name.